The code that reads a printer's port and writes it back into the printer settings' device-names block has three faults. The OpenPrinter declaration is not pointer-sized, which can misbehave in a 32-bit process. Each pass leaks two unmanaged memory blocks, which adds up when the routine runs often. And the fourth 16-bit field of the rebuilt block is increased by the port name's length, which corrupts it. I want this code to call OpenPrinter correctly, release its memory, and produce a well-formed block.

The OpenPrinter import declares its last parameter, the printer-defaults pointer, as a C# long, and GetPortForPrinter passes 0. A long is always 8 bytes, but the native parameter is pointer-sized. In a 32-bit stdcall call that pushes an extra 4 bytes, which can unbalance the stack. I'm declaring it as IntPtr and passing IntPtr.Zero, which is correct on both bitnesses.

The rebuild code locks handle1, copies the header shorts into tmpArr1, and builds a larger buffer at ptr2. It copies tmpArr3 into ptr2, then writes the four header shorts over its start, and hands it to ps.SetHdevnames. Before that header write, it adds port.Length to tmpArr1[3]. In a DEVNAMES layout, the fourth word is the wDefault flag, not a string offset. Any offset shifting should apply to the earlier offsets, so bumping index 3 only garbles the flag. I'm dropping that line. Whether the other offsets are already adjusted correctly for the new port string is something I still need to check against the code that builds tmpArr1 and tmpArr3.

On memory, SetHdevnames probably copies the block rather than taking ownership, so ptr2 should be freed with Marshal.FreeHGlobal right after the call. That assumes ptr2 comes from Marshal.AllocHGlobal, which I need to confirm. handle1 is probably the handle returned by GetHdevnames, which the caller owns, so after GlobalUnlock I free it with a new GlobalFree import. A test should check that the settings report the expected port, that the default flag is unchanged after the rewrite, and that repeated calls don't grow process memory.